Type generation identifies schemas by a property called Description, but what it holds is the full schema reference, such as "#/components/schemas/Pet", not descriptive text. The registry, the union and expandable-field handlers, the union builder and the schema type generator all key their tables and lookups on it. The name hides what the value is, invites mixing it up with real schema descriptions, and already disagrees with the registry's own error text about "FullReference". I want every place that keys, matches or redirects types to read plainly as using the full reference, with generated output unchanged.

Everywhere a type is identified by reference, the code reads PathEntry.Description as the canonical key. In SchemaTypeGenerator it keys dictionaryTypes for dictionary and array aliases, resolves "#/" references against allTypes (retrying with the leading '#' trimmed), and decides in IsInUse whether an entry is a component schema. TypeRegistry registers types under it and writes redirects with it, while its exception message already demands "FullReference". The union handler, the expandable-field handler and the union builder use it for union-table lookups, circular-name tracking, the "intersection:" prefix check and rule deduplication. The value is a reference path, so the name is the root of the confusion.

I will switch all of these to FullReference in a single pass. Renaming a few call sites would leave two spellings for the same key, and lookups would quietly miss. I will keep the logic identical: the empty-string guards, the trimmed-'#' retry, the "#/components/schemas/" short-circuit in IsInUse, the self-redirect check in TypeRegistry, and the GroupBy fallback to Name and then a fresh GUID. I will update the comments and doc summaries that mention Description as the key so they match. Further call sites, and wherever PathEntry gets populated, still need checking so that FullReference is set everywhere Description used to be. Otherwise every lookup falls through to the not-found or object-fallback paths.

Tests should check the following. A "#/components/schemas/X" reference resolves, including when the stored key lacks the '#'. Dictionary and array aliases registered by their reference are found again by GetTypeName. IsInUse returns false for an empty reference and true for component schemas. A duplicate schema registered under a second reference redirects to the first one and never to itself. Union rules sharing a reference collapse to one entry.